Several names in the store script are unclear, which makes the code hard to follow. The shared float that holds each random draw, the float that holds a computed stat bump during weapon upgrades, and the slot parameter of the item-adding helper all have names that say nothing about what they hold. Anyone reading the recipe and material rolls, or the upgrade math for fire rate, damage, force, projectile count and range, has to trace each use to work out its meaning. I want clear names, with no change to behaviour, serialized data or how the store works in play.

The store script keeps a private float field named comodin. The recipe roll and the material roll both use it as scratch space. Each draw from randomRecipe.Get() or randomItem.Get() goes into it, and the value is then cast to int into resultRecipe or storeItemid. Another private float, tempf, holds multiplier times the current stat in the ranged and melee upgrade switches. That product is then added to fireRate or range directly, or to damage, force or projectilecount after Mathf.FloorToInt. AddItem takes its target slot as a Transform named tee. The names are opaque, and a reader has to trace each use to see what the value means. That is the whole problem. The logic itself is not in question here.

I plan to rename comodin to randomRoll, tempf to increase, and tee to slot. Each new name says what the value is at every site where it is used. randomRoll is a single draw that is then cast. increase is the amount added to the stat. slot is the inventory slot that gets the item icon. I considered making these locals inside each method rather than fields, since none of them seems to carry state between calls. That would be a larger structural change. The fields are also private and not marked SerializeField, so renaming them is the smallest edit that cannot affect serialized scene or prefab data. The public and serialized fields, such as storeItemid, upgradesMultiplier and currentWeapon, keep their names, so inspector values are not touched.

The rename must not change any behaviour. The comments already describe some quirks. The duplicate-reroll passes for recipes and materials reroll only once per matching pair and never check the new value again, so duplicates can survive. The damage and clip-size tier logic has its own thresholds. AddItem still skips an item with itemID 000 and skips a slot that already has children. I am leaving all of this as it is. The rename only has to reach every read and write of the three identifiers, including the += lines and the Mathf.FloorToInt arguments. A missed use would not compile, so the compiler catches most mistakes. The one leftover risk is a reference held as a string or reached through reflection. For private fields that seems unlikely, but a quick search of the project is worth doing.

This goes along with similar cleanups in other scripts that rename vague locals and parameters. Examples are mostUsedWeaponID becoming mostUsedWeaponItem, g becoming spawnedParticles, the vec1, vec2 and t parameters of ApplyDamage getting descriptive names, and rNum and tempRect1 in the damage text code. None of these touch anything this file uses, so no call sites here need updating. AddItem is called by position with its arguments, so renaming its parameter does not affect any caller.

For verification, the project should compile cleanly, and a few things should come out the same as before. Opening the store should show the same number of recipe and material slots. The rolls should fill from the same ranges, with randomItem.Max still 132 and randomRecipe.Max still the blueprint count. A ranged AtkSpd upgrade should still raise fire rate by its own fraction, for example 2.0 with multiplier 0.1 becoming 2.2. Damage at or above 250 for ranged weapons, or 200 for melee, should still grow by the floored product.

A small edit-mode test could call the upgrade path with a fixed multiplier and a known stat and check the resulting value. Another could call AddItem with an empty slot and with an occupied one and confirm that only the empty slot gets a child. Those checks guard both this rename and any later refactor of the same code.